The UI screen that records a pending fueling (AbastecimentoPendente) after the cashier confirms must keep taking exactly one Id from the GEN_ABASTECIMENTO_PENDENTE_ID sequence. It has to say so explicitly, probably because the ID helper now asks how many values to draw.

Right now the confirm path builds an AbastecimentoPendente and sets its Id from Business.DAO.ObterProximoIdTabela, passing only the session and the sequence name "GEN_ABASTECIMENTO_PENDENTE_ID". The comment above it says the Id is drawn only after the cashier confirms, and declining draws none. That ordering must stay. The DAO helper is probably being reworked to take a step or count, so this two-argument call would either stop compiling or depend on a default I would rather not assume.

I am passing 1 explicitly instead of relying on an overload or default, because each confirmation makes a single record and should consume one value. I still need to check the helper's new signature to confirm the third parameter means the increment, and look for other callers that need the same update. A test should confirm that one confirmation advances the sequence by exactly one and that declining leaves it untouched.